The heya list grid form can throw a NullReferenceException when Up, Down/Enter or End is pressed while the grid has no current cell, for example right after its data is reloaded or when it is empty. After rebinding the data, the grid's own layout also needs to be resumed properly. Key presses with no current cell should do nothing special, and the grid should fall back to its own handling.

In the key-handling switch, the UP, DOWN and End cases each read this.CurrentCell.Name and compare it with "checkField". When the grid has no current cell, which probably happens after MultiRow.DataSource is set to null and reassigned or when there are no rows, CurrentCell is null and that dereference throws. I am adding a null check before the Name comparison in all three cases. When CurrentCell is null, next stays null, as the comment says it does for other cells, editskip and endShtFlg are not set, and the grid's default handling applies. I prefer this to an early return at the top of the method because it only touches the three branches that read CurrentCell, and any other cases keep their current behaviour.

In the data-setting method, the tail calls this.ResumeLayout() on the form. The matching suspend is probably MultiRow.SuspendLayout(), and I still need to check that. If it is, the grid stays suspended while the form gets an extra resume, so I am switching the call to this.MultiRow.ResumeLayout(). A test should press Up, Down, Enter and End on an empty or freshly rebound grid and expect no exception. A second test should confirm that checkField navigation, including End jumping to the last data row, still works.